When a vehicle is tied to an open weighing report, the operator gets a "vehicle already linked" prompt. Cancelling that prompt should leave the form exactly as it was, including whether a new record has been created. Today cancelling can leave that state altered.

In this method, once a vehicle `sam` is selected, `FindRaport(sam.id)` looks for a report still in StartTransakcjiWag status. If one exists, the user is shown `Etxt.msgSamochodPowiazany` with OK/Cancel, and anything other than OK returns early. Between entering the method and that prompt, `_recordCreated` can probably change, either through the lookup or through code that runs before the dialog. I haven't traced that exactly, so it still needs a look. The Cancel return then leaves the field out of step with what the user actually kept.

My fix is to capture `_recordCreated` in a local at the top of that block and restore it on the Cancel path before returning. I prefer this to finding and deferring every write to the field, because a snapshot-and-restore keeps Cancel a true no-op no matter what ran before it. The OK path keeps the updated value. A test should select a vehicle that has an open report, cancel the prompt, and check that `_recordCreated` is unchanged. A second test should confirm that OK still resumes the report.